The hit-direction indicator points the wrong way once the player has turned. A shot from straight ahead of a player facing +x should point the indicator up, but it does not. The wave banner also never returns to its starting spot after sliding off, so every later wave's banner starts already shifted. Both should behave correctly across rotations and waves.

In Hit, the world-space hit direction is multiplied by playerCol.transform.rotation. That maps a local vector to world space, which is the opposite of what the comment says: "turns the world hit direction into the player's frame". For a player yawed 90° to face +x, a hit along Vector3.right gets rotated further instead of becoming local forward. So the later mapping of z to up on screen goes wrong. The fix is to multiply by the inverse rotation. That undoes the yaw, so Vector3.right becomes forward, and _dir.y is positive, pointing up. A test should set the player to Euler(0,90,0), deal bullet damage from Vector3.right, and check that HitDir's up is close to Vector3.up.

MoveTextWave lerps imgWave from formPos to formPos.x + 854 and then deactivates it and calls PlayingSpawn without moving it back. The next wave's coroutine reads the shifted position as its start. I reset rectTransform.position to formPos before SetActive(false), so each banner starts from the same place. I also update the comment. The test records the banner position before the wave, runs past the slide, and asserts that the position is equal to it again.